When a character runs out of movement points and gets locked, it still counts as moving. So if recovery is set to happen only while the character is stopped, the points never come back and the character stays stuck. A character locked at zero points should count as stopped, so recovery can start and movement can continue.

The lock path sets setMoveLock and zeroes speed before calling AnimateMovement, but it never clears isMoving. With recoverOnlyWhenStopped enabled, the recovery logic probably checks isMoving. Because that flag stays true through the lock, recovery never starts and the character stays at zero points for good. The cleanest fix is to set isMoving to false in the same place that sets the lock. I prefer this to special-casing the lock inside the recovery check, because other readers of isMoving probably want the same meaning. Those readers still need a look.

The existing test already covers the cycle of spending while moving, locking at zero, recovering, and moving on. I am turning it into a theory that runs with recoverOnlyWhenStopped false and true, with a comment noting that a character locked at 0 points counts as stopped. The true case pins down that the lock no longer blocks stopped-only recovery.